Calling StandardFormSettings on a window overrides its designer settings. It forces the small standard font, a fixed dialog frame with no maximize button, and centring on the owner. Resizable main windows and forms with their own layout end up wrong. The shared helper should only apply the program's icon so it shows in the task bar, and leave size, frame and font to each form.

Today StandardFormSettings does more than set the icon. It sets form.Font to FontManager.GetFont(FontManager.FontSize.Small), FormBorderStyle to FixedDialog, MaximizeBox to false and StartPosition to CenterParent. After that it tries to pull the icon from Application.ExecutablePath. That was fine when only dialogs called it. Any window that should resize or keep a designer-chosen font, though, has those choices overwritten. One option is a flag or a second helper for dialogs. I would rather shrink the helper to what every window really shares, the icon. Forms that want a fixed frame can set it in their own designer.

The four property assignments go, and the icon try block stays as it is. The summary comment should say that size, frame and font stay as each form's designer set them. Dialogs that relied on being forced to FixedDialog and CenterParent need a look. If their designers don't set those values, they now become resizable or open at the default position. A test should pin down that a form keeps its designer font, border style and MaximizeBox after the call, and still gets an icon.